The requirement query tree-grid services each tag their view data with a different DataServiceKind, such as RevisionData, RDS, TreeGridService, Database or Ria. The client therefore can't tell that these rows all come from tree queries. Every such service should report a single, consistent data service kind, so rows are routed and lazily loaded the same way.

Right now this service sets viewData.DataServiceKind to RiaViewData.DataServiceKind.RevisionData. The siblings each set their own value: RDS, TreeGridData, TreeView, Database, TreeGridService, TransientReAdd, PresentationModel, Ria, and even RequirementsWithVersionControlCommits. Yet every one of them builds its view data the same way. QueryId comes from the customized view type or the base view type, and EntityId comes from SourceTable.CreateEntityId at the query's ContextRevisionPoint. The kind should describe where the data comes from, and here that is always the tree query service. The scattered values are probably just drift, and they make whatever consumes DataServiceKind act differently from service to service.

So I set DataServiceKind.TreeQueryService here and in every sibling service. QueryId and EntityId stay exactly as they are, so revision-point ids still round-trip through GetOriginalId and GetRevisionPointId. I still need to check that nothing on the client or in the lazy-load code switches on the old values. A test should confirm that each of these services returns rows whose DataServiceKind is TreeQueryService, and that the entity ids still carry the query's revision point.